Received health-exam orders need to be entered into the clinic's visit and order tables. Today only bundle codes can be looked up, so ordinary item codes from the exam system have no lookup, and a bundle's contents cannot be entered as their own order rows. Separately, when personal details are received, the detailed address ends up in the lot-number column and the mobile number is saved with a stray leading space. Wanted: every ordered code, bundle or single item, resolves for the order date and expands correctly, and patient contact fields land in the right columns.

The patient save builds a REPLACE INTO wj statement whose contact columns are added only when esR.injukInfo is "1". That branch names five columns: wj_tel, wj_post, wj_bunji, wj_hptel and wj_email. The value side supplies phone, zip code, pinR.dtlAdr, then a blank literal with no comma after it, then mobile and email. MySQL joins adjacent quoted strings, so the statement probably runs without error. The blank and the mobile number fuse into one value. That fused value goes into wj_hptel with a leading space, and the detailed address goes into wj_bunji. Nothing ever writes wj_juso.

I want the detailed address in wj_juso, a blank in wj_bunji and the bare mobile number in wj_hptel. So I add wj_juso to the column list ahead of wj_bunji and put the missing comma after the blank literal. That makes six columns and six values in order. When injukInfo is not "1" both halves are empty, so that path stays as it is.

The larger need is the order intake. An order-receive routine is coming that walks pininf and pslinf for the day. For each patient it opens a visit and then saves one order line per pslinf row. For every ordered code it needs a wysRecord. McCheck already fills one from the bundle master, but nothing resolves a plain item code. I will add a lookup against ys with the same shape as McCheck. It takes the code and the date, fills wYs by reference and returns False when nothing matches. The query keeps a row only when ys_jungji is empty or later than Ymd, so an item stopped on or before the order date is refused. The Korean name lives in yj, so I left join it and default to an empty string, which still resolves an item that has no name row. It fills hCode, mCode, buCode, Danga, Ilto and Yakgu from ys. Yewe, Wys2, Sutakgu and Yoyangno are left blank, as McCheck leaves Sutakgu and Yoyangno. I use ParamSelect with @p0/@p1 against WSREC.DBDir instead of concatenating SqlText output, so the code and date go in as parameters. I take the row with LIMIT 1 and dispose the table on both exits.

Bundle contents also need their own rows. Each component should be filled the way ErJYSet fills an ordinary order. I will add a helper that resolves the component code, trying McCheck first and then the ys lookup. It builds a pslInfRecord of one day, one time and quantity one with empty remark and delete flag, and calls ErJYSet with the bundle flag False. It returns False on an unknown or stopped code so the caller can skip that component. Passing False even when the component resolves through McCheck is deliberate: the component is entered as a plain line, not reopened as another bundle. How ErJYSet treats a McCheck-filled record under False still needs a look. The caller is expected to save the result under the parent's dup as jy_mcauto, which keeps the contents tied to the bundle row.

Other pieces move with this. The shared SqlText helper is being relocated out of the save file, so the wj builder here still needs it reachable. PandokResult now receives the order code rather than the chart number.

Tests should pin down the wj statement with injukInfo "1". It should have six contact columns and six values, the address in wj_juso, a blank in wj_bunji and wj_hptel with no leading space. For the ys lookup, an item stopped on the order date or earlier returns False, and an item stopped after it or never stopped resolves. A missing yj row gives an empty name, not a failure. A component resolves through either master and yields quantity 1, and an unknown component is skipped without aborting the rest of the bundle.